Sharing from the in-game SNS link popup (Twitter, LINE, and so on) does not reach the server today. Nothing records the share, and the player gets no daily share bonus. A share from the popup should be saved on the user's record with its time. The first share of the day should pay the team-point bonus, and further shares that same day should pay nothing more.

The SNS link popup is created from the Dialog/SNSLinkPopup resource and exposes button handlers such as OnClickTwitterButton and OnClickLINEButton. When full function is enabled (NetworkDefine.FullFunctionEnabled, as the app info's FULL_FUNCTION_ENABLED sets it), a click should go through NetworkManager with a share request. That request sets the user's sns_share_at. The server handler then has to check whether sns_share_at already falls on today. If it does not, it adds the bonus to team_point; otherwise it only saves. The response updates GameStateManager.Instance.User so the client and the server agree. That work is probably in the popup script, the network API list and the server emulator. I still need to check how other popup buttons send their requests so this one matches them.

The test boots to the top screen, turns on full function and creates the popup the same way its callers do. It runs one frame, taps Twitter and waits until no requests are pending and sns_share_at is set. It checks team_point is 1100 in both client and server state, and that the stored sns_share_at equals the client value. A second tap on LINE must leave team_point at 1100. That pins down the once-per-day rule.